The stock view for a part lists every purchase requisition line for the site, even ones already fully turned into orders. Purchase order lines are chosen by status (excluding Received, Closed and Cancelled) rather than by what is still outstanding. Both lists should show only lines with quantity still open, matching how material requisitions are already filtered, so users see real incoming stock.

Right now, when building StockOrders, MobilePurchReqLines takes every requisition line matching contract and part with no openness check. PurchaseOrders pulls all matching lines into memory and then drops those whose Objstate is Received, Closed or Cancelled. The comment claims "open orders only", but the requisition side never honours it, and the status test says nothing about remaining quantity. MobileMaterialRequisitionLines already uses a quantity rule (PlanQty minus QtyIssued above zero), so I'll bring the other two lists in line with that. Requisitions stay open while RequestedQty minus OrderQty is above zero, and purchase order lines while Qty minus ReceiptsInvoiced is above zero. Both predicates can go inside the query itself, so the in-memory status pass goes away.

The requisition row does not expose RequestedQty or OrderQty yet, so I need to add both as nullable double columns. Those are nullable, so a row missing either value makes the difference null and the comparison false, which drops the row. The material requisition filter instead treats null as zero. Tests should cover a partly ordered requisition (kept), a fully ordered one (dropped), PO lines with and without remaining quantity, and rows with null quantities.